The SV meldeportal automation starts Chrome or Edge with only a configurable browser binary and driver folder. There is no way to pass extra command-line switches to the browser, for example for a particular profile, proxy or sandbox setting a site needs. Administrators should be able to set additional browser start arguments in the existing registry settings, separated by spaces, without rebuilding the program.

Right now the method that builds the WebDriver reads WebDriverPfad and BrowserPfad through einstellung, with "" as the default. When chrome is true it creates ChromeOptions, and otherwise EdgeOptions. It sets BinaryLocation only when a browser path is configured, and it never adds any arguments. Site-specific switches have nowhere to go. I'll read one more setting, BrowserArgumente, also defaulting to "", and split it on spaces with RemoveEmptyEntries. That way an empty value or doubled spaces produce no arguments, and AddArguments with an empty array should leave the options unchanged. Splitting on spaces is simple and matches how the other settings are stored as one string. The catch is that an argument containing a space, such as a quoted path, can't be expressed. I accept that and say "separated by spaces" in the class summary so administrators know.

Both the Chrome and the Edge branch need the same handling, so I compute the array once before the branch. The summary comment listing the registry values under HKLM\Software\Microlobu also needs BrowserArgumente. A test should confirm three things. With no value set, the driver starts exactly as before. A value like "--a --b" yields two arguments. Leading, trailing or repeated spaces produce no empty entries.